A few spots in the level loader script read worse than they should. The level lookup tracks its match with a vague boolean called `flag`. The background colour setup uses an oddly named `sbgColor`. The cube preview tint copies a colour into a throwaway temporary before changing its alpha. `ConvertParentPosition` stores its result in a variable only to return it on the next line. I'd like these tidied so the intent is obvious at a glance. Gameplay, level loading, colours and positions must behave exactly as they do now. This is a readability cleanup only.

In the level-loading path, the code scans `levelsData` for the entry whose `id` matches `currentIndex`. It records the position in `index` and sets a boolean named `flag`. If `flag` is set, it builds a `Level` from that entry. The name says nothing about what it means. Calling it `found` makes the later `if` read as "if the level was found". I am only renaming it. The loop, the comparison and which matching index ends up in `index` all stay as they are.

The background setup picks `bgColors[color_index]`, where `color_index` is `currentIndex % 10`, but only when it is below `bgColors.Count`. It casts the entry to `BGColor` and pushes `topColor` and `bottomColor` into the `_Color` and `_Color2` material slots of the `BG` object. The local is named `sbgColor`, and it is unclear what the leading "s" stands for. `bgColor` matches the type and is free in that scope. The fallback branch that prints the default-colour message is left alone.

For the cube preview, the code copies `c` into `tempColor`, sets its alpha to 190/255 and assigns that to the `Image`. `c` is a `Color`, which is a value type. It is probably a parameter or local of this method, and nothing reads it after the assignment, which ends the method. So setting `c.a` directly and assigning `c` gives the same result and cannot change a caller's colour. I still want to confirm that `c` is not a field before relying on that. If it is, dropping the copy would change stored state, and I would keep the temporary.

`ConvertParentPosition` declares `newFloat` as 0, overwrites it with `def + def*gridMargin + addedFloat` and returns it. Returning the expression directly is equivalent. `addedFloat` remains 0 for odd `gridCount` and `0.5 + gridMargin/2` for even. The worked example in the comment, cell 2 with margin 0.1 on an even grid giving 2.75, should still hold. That makes a good check to pin down, along with one odd-grid case. No other file needs to change, because every renamed identifier is a local.